The desktop app does not build because `CadEditorViewModel` is split across many partial files, and several of them declare the same private state: `_session`, `_sclEdit`, `_sclPanel`, `_sclAwait`, `_sclProgress` and others. Each field should be declared exactly once so the project compiles and all parts share one split-collar edit state.

In this part file, the split-collar state is declared again at the top of the class: `_session`, `_sclEdit`, `_sclPanel`, `_sclNote`, `_sclLastEvaluation`, `_sclAwait` and `_sclProgress`. Sibling part files declare the same names, so the compiler probably reports them as duplicate members. Renaming each copy per file would be wrong. These fields stand for one editing session, one awaited build and one progress counter, and separate copies would let parts drift apart. So I remove them here and keep only the fields this file alone needs: `_sclPathProgress`, `_sclBlockSource` and `_sclRecordBase`.

The awkward case is `_sclAwait`. Its tuple element names differ between files: Values, Baseline, After and Parameters, and one uses Split in place of Candidate. I still need to check that this file's uses match the names on the one declaration that survives. I also need to confirm that `_sclNote`, `_sclProgress` and `_session` are each declared exactly once somewhere in the class. A clean build is the main check.